Pasting from the clipboard in the CAD view should explode only a block that the paste itself created. Today, if the paste adds nothing, or its last item is not new, an existing block insert in the drawing gets exploded by mistake. That silently damages the user's drawing.

After `CmdClipPaste("USER")`, the code takes `ActiveDocument.Entities.Last` and explodes it when its `Type` is "VDINSERT", on the assumption that the last entity is what was just pasted. That assumption fails when the paste adds no entities, for example when the clipboard is empty or the user cancels. In that case `Last` is whatever entity was already at the end of the collection. If that happens to be a block reference the user placed earlier, it gets exploded without warning.

I will capture `Entities.Last` before the paste and skip the explode when the entity after the paste is the same reference. I compare with `object.ReferenceEquals` so that any equality override on the figure type cannot interfere. Comparing entity counts is an alternative, but reference identity answers the real question: is this a new object? A test should pin down two cases. An empty or cancelled paste must leave a trailing existing insert intact. A pasted block must still be exploded.